In the vertex align panel, the Apply buttons of the Object Surface Deform and Lattice Spline-Surface Deform groups do nothing when pressed. Object Surface Deform should, in Retopo mode, conform each selected mesh onto the reference surface, honouring the group's options: resolution, curvature conform, projection offset, no projection, no deform and create binding. Lattice Spline-Surface Deform should move the selected vertices of meshes linked to a lattice onto that lattice's spline surfaces, with its own offset, projection and binding options. Each press should be a single undo step and should refresh the views. Until then, the panel advertises two tools that do not work.

Today the VertexAlignOp constructor connects only the plane/axis/sphere align delegate, alingVerticesToPlane. The control already exposes delegates for the two deform groups' Apply buttons, cbxApplyWholeMeshClick and cbxApplyLatticeAlignClick, but nothing assigns them. That is the whole cause: the buttons fire into nothing. I will add two handlers, assign them in the constructor and update the class summary. Both handlers need the same set of meshes, so I will write a small SelectedMeshes helper. It walks AllSelectedEditableMeshCharacters, skips disabled components and takes the base mesh of a subdivided one, the same way the shell tool gathers its meshes.

For Object Surface Deform I will reuse the lattice machinery rather than write a new projection. The handler returns early if the UI is blocked, if Retopo has no workable reference object, or if no meshes are selected. It builds the polygon cubic cell containers on the reference objects so that the rays can find polygons, as the paste tool does. Then it opens one temporary undo key covering every mesh. For each mesh I measure the bounds in the character's base-matrix space, so the box lattice lines up with the object's axes, and I keep the vertices' world positions as the originals for binding. A flat mesh would give a zero-height lattice, so I add a small pad on every side. The projection offset subtracts half the pad so that the mesh's bottom lands on the surface. GetBoundingInfo's pivot is the bottom centre, so I place the lattice at pivot plus half dy, converted through the base matrix. The lattice comes from createBoxOp with the deform resolution along X and Z and one cell in Y.

Curvature conform, meaning wrapAndProject without noDeform, bends the lattice along the surface's cuts through that centre, using the lattice's X and Z axes. I take the cuts from the first component of the first reference object. With several references that is a limit, but the cut builder works on a single component. The combination of project-only with no surface projection instead projects the lattice itself. After that, DeformComponentByLattice does the per-vertex work. With noDeform the offset is zero and the call only binds. If it returns vertex bindings, I store them on the mesh and record the face bindings in the bound base mesh's table, creating that table if it is missing, so that Update Surface Deform can find them later.

The bending helper needs a fix at the same time. When the lattice bends both ways, both routes add the move of the pivot's column, so it counts twice. RouteOffset should also take the axis direction, and the common move should be subtracted once.

For Lattice Spline-Surface Deform, each lattice in latticeCharacters acts on the selected characters it is linked to. Its stored latticeDeformContents describe the whole link, so I set them aside, build contents from only the selected vertices, run PerformLatticeDeform along Y (axis 1) with the group's offset, projection and binding flags, update the touched components, and then restore the link's original contents. If no lattice is linked, nothing moves, and the undo key is unconfirmed rather than leaving an empty step behind.

Tests should press the buttons through the panel. One case puts a plane at y = 200 over a reference box with its top at y = 50: after Apply the plane should sit on that top, plus the offset, and a single undo should restore it. Another checks that lattice Apply with no linked lattice leaves the undo history unchanged. A third should bend both ways, to pin the pivot being counted once.